While the user is measuring with an offset reference line, the live map preview rewrites the stored location of the last measured point to the offset start point. The preview should still draw the last point at the offset start, but the measured data must stay as it was captured. Otherwise later calculations and saved results use a position nobody measured.

When a reference point is set, the preview code works out referenceLine1 as the offset start and converts it to device coordinates together with the last measured point. Right after that it assigns referenceLine1 to m_measuredPoints[m_measuredPoints.Count - 1].Location. So each preview refresh overwrites real measured data. The polyline loop later reads measuredPoint.Location, and that is the only reason the drawing looks right. Anything else that reads that point later gets the offset location. Repeated previews may also compound the error, since the next offset is probably computed from the already-changed point.

I'll keep the override local. A lastPointPreview variable starts as null and takes referenceLine1 in place of the assignment. When the polyline is built, it is used for the last element and the stored location for every other point. I won't clone the point list, because a local variable is enough and the stored objects stay untouched. The check compares against the last element by reference, so it depends on that object appearing only once in the list. When there is no reference point, lastPointPreview stays null and drawing is unchanged. A test should draw a preview with an offset active and then assert that the last point's stored Location matches its original value, while the polyline's final vertex equals the offset start.